The game code looks up content by bare numbers, for example sprite sheet 2, font 0, and sounds 103, 104 and 105. Nobody can tell what those numbers refer to, and a reorder of the content list would silently break lookups. The lookups should name the asset they mean, so the code reads clearly and stays correct as content changes.

This star-layer class builds its repeating background with `GameBase.Resources.GetSpriteSheet(2).Find("stars")`. That bare 2 says nothing about which sheet it is. The same number shows up in the secret star layer, the planets, the meteor, the player ship and the button-prompt drawing. Fonts and sounds use raw indices in the same way. Named enum members such as `ContentSpriteSheets.sprObjects`, `ContentSpriteFonts.fntHud` and `ContentSounds.sfxMeteorBounce` make each lookup say what it means. Casting them to int keeps the resource manager's integer signatures as they are, so I don't have to change its API.

The value of each member must match the index it replaces: sprObjects must be 2, fntHud 0, and the sound members 103, 104 and 105. Otherwise the "stars" lookup finds nothing or the wrong texture. The scale and alpha logic stays as it is. The other call sites have to switch over together. A test should pin down that every enum value maps to the same asset as before.